The performance grid heat map window gives no way to read the value at one point. When the user points at a spot on the map, it should report that cell's thrust, altitude and Mach number. The user can then read exact figures off the map instead of estimating them from colour.

Today the heat map window only shows summary text after it has been computed over several frames, such as the "Max … valid cells" line the existing test looks for. Hovering over the map reports nothing about the cell under the pointer. To cover this I need a way to drive hover at a window point from tests. That means a coordinate form of ScreenTrace.QueueHover alongside the caption form used for hints, and the command-line script runner should accept both forms. The window itself probably has to map the pointer position to a grid cell and then draw a readout. I still need to check how it lays out the map rectangle.

The test should open the designer and switch to "Heat map (window)". It runs 13 frames so the grid fills, the same count as the existing test. Then it hovers at 300, 200 and steps one more frame. It should pin down the format: a line that starts with "Thrust " and ends with a newline followed by "13.6 km / Ma 1.16". That fixes both the cell lookup and the altitude/Mach second line.